The CondorSigma source files have built up many using directives for namespaces they no longer reference. Physics force and speed units, SigmaInterfacesCore models and the MultiGraph and RealTimeGraph WPF controls are examples. This clutter hides real dependencies and invites needless coupling. Each file should import only the namespaces it actually uses, and everything should still build.

This file imports several namespaces that nothing in it appears to need. Those are the WELRORA.Physics.Physics.Forces namespaces (including ForceReaders and Units), WELRORA.Physics.Physics.Speeds.Units, WELRORA.SigmaInterfacesCore.Models, and the MultiGraph and RealTimeGraph controls under WELRORA.UtilsManaged.WpfControls. What it does use sits in the WPF namespaces, WELRORA.CondorSigma.ViewModels, WELRORA.SigmaInterfaces and WELRORA.UtilsManaged, so those imports stay. The extra imports make it look as if the view depends on the physics layer and the graph controls when it probably does not. I'm doing this as part of a wider cleanup of unused usings across the solution rather than file by file in isolation.

Removing an import can break name resolution in two ways: a type that really did come from one of those namespaces, or a short name that was only unambiguous or resolvable because of the extra import. Elsewhere in the cleanup this shows up. Resources needs full qualification as WELRORA.CondorSigma.Resources, and some files need WELRORA.UtilsManaged or WELRORA.SharedClasses added instead. So the real check is a full build, including XAML code-behind. Behaviour should not change.